The Adyen payment handler does not build against the Adyen SDK. Inside our integration namespace, its Test/Live environment setting binds to our own duplicate environment enum rather than the SDK's, so the configuration gets the wrong type. The setting should map straight onto the SDK's environment values, so the handler compiles and targets the right Adyen environment.

The handler builds its AdyenPaymentHandlerConfiguration with `Adyen.Environment.Test` or `Adyen.Environment.Live`. Because this code sits in namespace TORMEVEL.Integrations.Adyen, the leading `Adyen` resolves to that enclosing namespace before the SDK's root `Adyen` namespace. So the expression picks up our local `Environment` enum, not `Adyen.Model.Enum.Environment`. That local enum is only a duplicate, and other files already alias `Environment` to the SDK type, so I am deleting it. Once it is gone, this line would no longer compile.

A using alias here would not help, because the `Adyen.` prefix would still bind to the nested namespace. Prefixing with `global::Adyen.Model.Enum.Environment` is unambiguous. The mapping stays the same: exactly "Test" gives Test, and anything else gives Live. A test should build the handler with Environment "Test" and run a reservation against a local fake terminal. I still need to check other files in this namespace for the same `Adyen.`-prefixed lookups.